Several UI tests each wire up their own polling timer to watch for forms and message boxes while a click runs. The menu-screen test starts its timer, clicks, then stops it, but never disposes it and does not stop it if the click throws. All such tests should share one timer setup that always cleans up.

In the menu test, for each screen I create a texts list and a 50 ms Timer. Its Tick handler looks for a visible form of the expected type, sets modal, closes it with BeginInvoke, and answers message boxes with Yes through Dialogs.CloseOpenBoxes. Then I start the timer, PerformClick the menu button, and call Stop. There is no try/finally and no Dispose. If the click throws, the timer keeps ticking into later tests, and one Timer leaks per screen. The other helpers copy the same start, try, finally pattern by hand.

So I am moving that pattern into Dialogs.Run(action, interval, onTick). It owns the texts list, starts the timer, runs the action and passes the list to each tick. Answer also goes through it, keeping its 30 ms interval. Here I keep the 50 ms interval and the same tick body. modal stays a captured local, so the per-screen asserts on modal and menu.Visible still hold. A test should confirm that every screen is still seen as modal and that the menu stays visible afterwards.